The equation element control leaks GDI resources. When it sizes itself, it creates a Graphics object to measure its signature text and never frees it. Every paint also creates a new text brush that is never freed. An equation editor that rebuilds many elements can run out of GDI handles or slow down. Sizing and painting should release what they create.

When this control computes its width for a non-empty signature, it calls CreateGraphics().MeasureString inline, and the Graphics object it gets back is abandoned. In the paint path, DrawString is given a new SolidBrush(TextColor) that nobody disposes. Both wrap native GDI handles. Those handles are only reclaimed when the finalizer happens to run, so frequent resizing and repainting can pile them up. The surrounding calculator form is getting similar cleanup, such as disposing child controls and fonts, so I want this control to follow the same discipline.

For the brush I use a using block around DrawString, which is the idiomatic and exception-safe choice. For the measurement Graphics, I keep a local, measure with it, and call Dispose explicitly. A using block would be a bit safer if MeasureString threw, so I might still switch to one. I leave the paint Graphics alone, because the framework owns it. Width results should not change. What a test can check is that repeated resize and repaint cycles keep the process's GDI object count flat.